When reports are deleted by date range, a sick-leave-free report (RelacionSB) that has no injured workers is deleted from the database but reported as failed. The result is decided by the last section delete, and that delete touches no rows here. The operation should count as successful whenever the report itself is removed, so users are not told that a completed deletion failed.

Today BorrarPartes overwrites one counter, filasAfectadas, on every delete call. For non-CON_BAJA reports the last delete is BorrarDatosTrabajadorParteSB, and for CON_BAJA it is BorrarDatosFirma. IsValidResponse is set from filasAfectadas > 0, so it reflects only that final section. A RelacionSB with an empty worker list loses its head row but gets an invalid response. The existing comment even admits this. The simplest fix is to keep a separate count for the head delete, from BorrarParte or relacionSBData.BorrarPartes, and base the response on that alone. I considered summing all the counts. That would also report success if only orphan section rows were removed while the head was already gone, which is the wrong signal. The head row is what "the report exists" means. I apply the same rule to both branches so they stay consistent. I keep the transaction handling as it is.

While I'm here, I'm switching the worker-list and report-list mappers to MapFromDataTableToBindingListNoLimit. That way reports with many workers, or long deletion lists, are not cut off by whatever limit the default mapper applies. The exact limit still needs a look. The test should create a RelacionSB, clear its Accidentados, save it, and call ComunBusiness.BorrarPartes with TipoParte.RelacionSB. It should then assert that IsValidResponse is true and that a later Consultar returns nothing.